Sending an app request to chosen friends does not target them. The recipient list appears to go into the wrong slot, so those friends are probably excluded rather than invited. Separately, a Graph response that does not parse as a JSON object crashes the friend-list handlers. Both should just work.

In the invite method, FB.AppRequest gets msg, then null, then inviteFriends, then arrayTo, then maxRecipients, "{}", title and ResultCallback. As I read the SDK's overload, the second argument is the "to" list and the fourth is the exclude list, with filters between them. I should confirm that against the SDK version the project uses. If it holds, arrayTo currently acts as an exclude list and the "to" list is empty, which explains the broken invites. The fix is to swap arrayTo and null between those two slots. inviteFriends stays as filters, and maxRecipients, data and title stay as they are. I'd test that the request dialog opens with exactly the chosen friends preselected.

The two parsing handlers call ContainsKey("data") on the result of GalnevexMiniJSON.Json.Deserialize cast to a dictionary. That result is null whenever the text is not a JSON object, for example an error body or an empty string, and the call then throws. Adding a null check before ContainsKey means those cases take the same path as a response with no data key. I'd add a test that feeds non-JSON text into both handlers and checks that they return without throwing.